Tests that switch the claiming access method or certificate thumbprint each repeat the full settings call, re-reading the API host from the environment every time. This is noisy and easy to get wrong. Test classes should be able to change just the access method and thumbprint tersely, with the host always taken from the same environment variable.

Right now the PracticeTest constructor calls Example.Program.PutSettings with the CLAIMING_API_HOST environment variable, the literal "Certificates", and the CLAIMING_CERT_THUMBPRINT variable. Derived test classes such as WebTests copy that whole call whenever they need a different mode: a bogus thumbprint, an empty one, or switching to "OAuth". The host argument is identical everywhere. Only the access method and thumbprint change. I'll put a protected shared helper on the base class that takes those two and fills in the host itself. The constructor and the WebTests call sites then go through it. Making it Shared keeps it callable without depending on instance state.

Behaviour must stay the same. The constructor still writes "Certificates" with the environment thumbprint before creating Practice. The WebTests calls still pass "00FF", "", and "OAuth" with an empty thumbprint. No new test is needed, because the existing certificate and token-mode tests already exercise each path. I'll check they still pass.